When a battle move has no sprite, its looping placeholder wraps the frame counter by the texture's column count rather than its number of frames, so it can skip frames or pick a bad index. It should cycle through every frame. The line reset in PlayAnimationSequence also needs to use the list's current clearing call.

In PlayAnimationSequence the fallback branch draws FrameRenderer.TextureFrame11 at GameClient.FrameCounter % Columns. Columns is the sheet width, not the number of frames. If the sheet has more than one row, the loop never gets past the first row. If Columns and FrameCount differ the other way, the index can run past the last frame. A comment on the same fallback in another BattleMoveAnimation part already says the modulo keeps the index below FrameCount, so FrameCount is the right divisor. I'm switching to it here, in PacketRouter, and in the DrawFrameAlt and DrawFrameFlipped variants, so every placeholder loops the same way.

The reset at the top now calls Lines.Clear() in place of ClearItems(). It should still empty the lines first, so repeated calls rebuild them instead of appending. I still need to check that Clear really empties the collection the same way. A FrameCount of zero would make the modulo fail, and I should check whether that can happen. A test should set FrameCounter past Columns and check that the drawn index stays below FrameCount and reaches frames beyond the first row.